When I take an item from the world by clicking it and then left-click a backpack slot, the click is judged by where the pointer was on the earlier frame, over the view, not where it is now. So the character starts walking, and the pointer is held at the view's edge instead of staying over the slot. I want that click to drop the item into the slot, with no walk and the pointer left where I clicked.

The control scheme decides on a press whether it belongs to the world or to a window, using the pointer's position. The position the pointer reports probably updates later in the frame than the scheme's own Update. So when the mouse jumps and the button goes down in the same frame, the scheme still sees last frame's position over the view. It begins a walk and captures the pointer, which then gets clamped to the view's edge. The cure I prefer is to put UWControlScheme in the pointer's slot of the update order through DefaultExecutionOrder. Then it reads this frame's position. I still need to check that UWUpdateOrder has a Pointer value and where it sits against the pointer's own order. The other option is to have the scheme read HostInput directly, but that would bypass whatever capture and clamping the pointer applies, and the two could disagree.

For the test, the existing right-click helper only presses button 1. I'll make it a thin wrapper over a general click helper that takes the button, so the right-click tests behave as before. The new test spawns a character beside an apple and takes it by click. It then left-clicks at 1145, 363 from the top left, in a single frame. It checks that the cursor is empty, that Backpack[2] holds the item, and that UWPointer.Position equals (1145, 800 − 363). The last check is the one that fails if the pointer was captured.